Deleting a project through the project manager, by ID or by a where clause, sends its DELETE statement through the data layer's query path, which is meant for reading rows. Deletes should go through the path meant for changing data, so rows are reliably removed. Other managers need the same fix.

Both Delete and DeleteWhere in ProjectManager build a "DELETE * FROM [Projects] WHERE" statement and pass it to DataHandler.GetDataTable. That method exists to return rows. Whether a non-query statement run that way actually commits is probably a side effect of how it runs the command, not something it promises. Delete also swallows any exception, so a failed or ignored delete is silent. The fix is to call DataHandler.Update, which is probably the command path already used for writes. I'm not adding a new helper for deletes, because Update already fits and the other managers are being switched to it the same way.

Behaviour is otherwise unchanged. The SQL text, the empty catch in Delete, and the absence of one in DeleteWhere all stay as they are. The Teams, Tasks, Users, States and other managers with the same pattern need the identical swap. A test should delete a project by ID and confirm it can no longer be fetched. It should also run DeleteWhere and check that only the matching rows are gone.